The update-cost report criteria declare their date and document-number filters with control types that do not fit the convention used by the other stock modules. The date filter should use the standard date control, and the document-number filter should use a control specific to update-cost documents, so the option sheet behaves consistently.

Right now myDateFilter uses FilterControlType.DateDropDownList and myDocumentNoFilter uses FilterControlType.DocumentNumberDropDownList. Other stock criteria are being moved to the same scheme. Write-off already uses Date, and transfer, adjustment, issue and UOM conversion are all being aligned so that dates use FilterControlType.Date and document numbers use a value named after the document's own module. To match, I am switching the date filter to Date and the document-number filter to UpdateStockCost. A module-specific value probably lets the control look up the right document list. The generic value could not do that.

The table alias "UPDATECOST" and the column names stay as they are, so GetWhereSQL and the aliased query are unaffected. I still need to confirm that FilterControlType defines UpdateStockCost. I also need to check anything that switches on the old values, because other code may still refer to them. A test should build the criteria and assert both control types, and check that the WHERE clause it produces is unchanged.